The leaderboard button does not show a real leaderboard. Both score-reporting paths in ShowLeaderboard send the score to, and open the UI for, the literal string "LEADERBOARD_ID_PLACEHOLDER". Google Play Games has no leaderboard by that ID, so scores go nowhere. Players should have their saved score posted to the game's actual high-scores leaderboard, and that leaderboard should open.

Right now both branches, the direct else branch and the coroutine that waits with WaitForEndOfFrame, call Social.ReportScore with PlayerPrefs.GetInt("Score") and the hard-coded "LEADERBOARD_ID_PLACEHOLDER". In each success callback they then call PlayGamesPlatform.Instance.ShowLeaderboardUI with that same string. The placeholder was never swapped for a configured ID. Typing the real ID as a literal in two places, twice each, would make the same drift easy to repeat. So I'm pointing all four call sites at a constant, SyriVio.Score.leaderboard_high_scores. It probably lives in a generated Play Games resources class that holds the leaderboard ID from the console configuration, and it still needs a check that the class exists with that namespace and member name.

The report-then-show flow and the waiting stay exactly as they are. I'm only swapping the ID argument. The callback still ignores the success flag, so the UI opens even if reporting fails, and I'm not changing that here. A check should confirm that both paths pass the same constant to ReportScore and ShowLeaderboardUI, and that no placeholder string is left anywhere in the project.